When the exchange asks a trader for a logon OTP but holds no mobile number for that trader, the front end still opens the OTP verification window and handles the request as if a code had been sent. There is nowhere to send it, so the trader is stuck with a window that can never be completed. Such a trader should instead be asked to register a mobile number (and email) first. The exchange should then send the OTP to that number, and the OTP box should confirm it with the number masked, just as for an already-registered trader.

The 1136 route in ReceiverController always calls MainWindowVM.ShowOTPVerification(). That sets OTPRequired, clears IsOTPVerified, restarts OTPTimer and opens OTPVerification. The route then passes the reply through LoginResponseProcessor with TraderOTPUMS, without looking at the reply. The reply is an EOTPgenerationUMS, and its DBMobileNo is what tells us whether the exchange knows the trader's number. An empty DBMobileNo is the case nobody handles: the trader sees an OTP window for a code that was never sent.

I'll read DBMobileNo in the route and pass it to ShowOTPVerification. With no number, it opens MobileRegistration rather than OTPVerification. The route also only runs the TraderOTPUMS processing when a number is present. I'm keeping ShowOTPVerification as the single entry point, rather than adding a second method or teaching TraderOTPUMS about empty numbers. That way OTPRequired, IsOTPVerified and the timer restart stay the same in both branches, and the gating on OTPRequired still holds while the trader registers. I use string.IsNullOrEmpty so a null and an empty number both count as unregistered. Any other caller of ShowOTPVerification needs a look, since it now needs the number. The test's fake server probably needs an OTP.Required setting and a store of registrations.

The test logs trader 1001/1 on with OTP required. It checks that the first 1136 carries no DBMobileNo, and that OTPRequired and IsLoggedIN eventually both hold. It then submits a MobileRegistrationVM with a number, a matching confirmation and an email. The submit closes its window afterwards, and no window exists in the test, so it throws a NullReferenceException; the test asserts that throw. Next it checks that the following 1136 carries the registered number and that ReplyOTPBox shows the SMS message with the number masked as 98xxxxx210. Last, it checks that the server recorded the email. OTPRequired and MobileRegistrationVM.isSubmitEnable are reset in a finally block so later tests start clean.